The comments in the order style tests point to things a reader cannot follow. They cite numbered issues (issue 30, 31, 36 and 40) and a "§1 of the jobs" section. None of these exist anywhere a reader of the code can look. The comments should describe each test's behaviour in their own words and stand alone, without pointing at outside trackers or documents. That way they stay meaningful to anyone maintaining the tests. The tests themselves and what they check should not change.

The test class describing how each App.OrderStyle opens its ordering screen has comments that lean on outside references. The class header cites "§1 of the jobs". The style 4 branch ends its explanation with "(issue 40)". The kiosk customer test mentions issues 30 and 36. The ticket-order test's opening clause ends with "(issue 31)". These labels mean nothing to someone reading the code, and they make the comments look as if they depend on a document the reader has to fetch. The sentences around them already say what behaviour is being pinned: the customer starts with an empty order of their own, not dining table 3's; the coffee is paid from the card with its tax; a ticket's order is its own; table 1 is seated and opens. So the references add nothing.

I am only trimming the parenthetical references and keeping the wording otherwise intact. I considered replacing them with descriptions of the original bugs, but the remaining text already states the expected outcome, which is what a test comment should say. Where removing a reference shortens a line, I rewrap the comment only as much as needed so it still reads as prose. The inline comment on the style 4 branch has to stay aligned beside its brace.

No code changes, so test behaviour is untouched. Comments in the other test files probably carry the same kind of references and need a look as part of the same cleanup. There is nothing new for a test to pin down. The existing Fact and Theory methods should compile and behave exactly as before.